When the inverter report download gets a reply that is not the report list, for example a page such as the EULA, the app throws during deserialization. Such a reply should be ignored, and the current report data and chart should stay as they were.

Today OnPostExecute checks only that the result is not "error", not "no" and not empty, then passes it straight to JsonConvert.DeserializeObject into GlobalDeclare.InverterReportItemList. Any other non-JSON or wrongly shaped body makes the deserializer throw on the UI callback. Nothing catches it, so the report screen probably crashes. I could try to tell valid replies from invalid ones before parsing, for example by checking for a leading bracket. But the deserializer is the only real judge of whether the text is the list. So I wrap the assignment in a try and return from the catch. A failed deserialize never assigns, so the old list reference stays in place. Returning early also skips the step that clears the content frame, so the existing chart stays.

The comment should say that a reply which is not the list changes nothing. The test should point the task at a non-list page. It should then assert that InverterReportItemList is the same instance as before and that the chart in InverterReportLayout is the same object.